In the Einzeleinleiter editor, disabling the user controls still re-enables some fields based on the entity's Herkunft, so they stay editable when they should be locked. Closing the editor with no entity loaded can also crash. Both paths should behave correctly.

EnableUserControls calls the base implementation with bEnable and then, whenever currentEntity is set, runs EnableControls driven by the EinzeleinleiterDO's Herkunft. That step ignores bEnable, so a request to disable everything is partly undone by the Herkunft-based logic. The simplest fix is to return early when bEnable is false as well as when there is no entity. The base call has already disabled the controls, and the Herkunft rules only decide which controls to open. I'd rather not pass bEnable into that expression, because the early return keeps the existing enable path unchanged.

In the close handler, the code casts currentEntity and reads RohrRef with no null check. If nothing is loaded, that throws. Adding a currentEntity null guard before the RohrRef check matches the existing "nothing happens without a pipe" comment. Tests should check that the controls stay disabled after EnableUserControls(false) with an entity loaded, and that closing with no entity does not throw.